The editor's Edit > Advanced > Word Wrap command does not currently wrap long lines the way a user expects. Toggling it on should break each long line at the view's current width, preferring a break right after a space so words stay whole. The command should show as checked while wrapping is on. Moving the caret with Down, and mapping between text positions and screen positions, should follow the wrapped display lines. Toggling the command off should restore each text line as a single display line. This matters for reading and editing long lines without horizontal scrolling.

The command is routed through the shell editor by name ("WordWrap") via InvokeCommand and UpdateCommand, and the SyntaxEdit exposes DisplayLines with PointToDisplayPoint and DisplayPointToPoint. I still need to check what these do today. Probably the command is missing or only flips a flag without rebuilding the display lines against the client width. So I have to make sure three things agree. The DisplayLines indexer has to return wrapped segments. The point mapping has to translate a column in a real line into a row and column in the wrapped rows, and back. Caret navigation on Down has to move to the next display row rather than the next real line.

I want the break to come after the last space that fits, so each wrapped segment but the last ends with "word " and the concatenated segments reproduce the original line exactly. That means no characters are dropped, and the mapping stays a simple offset by the lengths of the earlier segments. Wrapping should be computed from the editor's visible width, not from a fixed margin column, because the command describes wrapping at the view. Edge cases are a word longer than the view, which has to be force-broken; a short line following a wrapped one ("end"), which must stay a single display line; and toggling off, which must rebuild to one row per line so the mapping becomes the identity again. UpdateCommand must report Checked from the current wrap state.

The test sizes the editor to 400 by 300 and fills a line with twenty-eight "word" tokens. After toggling on, it asserts more than three display lines, a first segment shorter than 60 characters ending in "word ", and segments that concatenate back to the line, with "end" last. It checks that column first.Length + 2 maps to display point (2, 1) and back. It also checks that Down from (2, 0), sent through OnKeyDown by reflection, lands at that same text position. Toggling off must restore the two original lines and identity mapping.